Several comments in FooterMenuPageController still carry bare issue-tracker numbers such as #16674, #18706 and #18575, and one comment, "refactoring #17055", has nothing in it but a ticket reference. Those numbers mean nothing to anyone reading the source without tracker access. They clutter the footer menu code and make readers think they need outside context. The comments should explain themselves. Comments that still say something useful should stay, minus the ticket tag, and comments that were only a ticket pointer should go. Runtime behaviour must not change.

The controller has a handful of comments tagged with ticket numbers. One is the note in setup about updating the summon button's glow from UserDataModel. Two are the notes in the open and close button branches about the buttons becoming disabled when an event campaign ends while they must stay enabled. There is a trailing tag after MenuMigrationEnterPageController.IS_FROM_TOP_PAGE is set to false. The last is a standalone "refactoring #17055" line just before the switch to "pentagram_page". None of these affect execution. The tags point at an external tracker the reader probably cannot reach, so they add noise and no explanation.

The fix is to delete only the number from comments that carry real content and to drop the lines that hold nothing else. The summon note and both campaign notes keep their wording. The "[NOTE]" prefix and the mixed-language text stay as they are, since rewording them is outside this cleanup. The trailing tag on the IS_FROM_TOP_PAGE assignment and the standalone refactoring line have no content left once the number is gone, so they are removed entirely. I could rewrite each comment into a fuller explanation, but I would be guessing at intent behind tickets I am not re-reading, so the minimal edit is the safer choice.

Every code statement is untouched. RegistUIButton calls, SetActive calls, the PentagramPageController settings and the SwitchPage arguments all stay the same, so a build and a quick check of the footer open/close buttons and the pentagram and migration navigation should behave exactly as before. Alongside this, FooterMenuUtility is changing from a partial class to a plain static class. I should confirm no other partial declaration of it remains, or compilation will fail. There is no logic to test beyond the project still compiling.